The Tanita interface project no longer builds against the current shared application libraries. The user configuration control still refers to a licence edition name and namespaces that the shared code no longer provides under those names. It should compile again and keep enabling and checking the activate checkbox exactly as it does now.

The Tanita user configuration control compares the current licence's `VersionType` against `VersionType.Pro` in two places. The first is during setup, where it enables and checks `checkBoxActivate`. The second is in `CheckForProVersion`, where it restores `config.IsActive`. The shared Dongle enum now names that edition `Professional`, so both comparisons fail to compile. The sibling InBody controls have the same problem, and InBody2017 hits the same thing with `DEMO` becoming `Demo`.

I only want to change the member name. The branches that enable and check the box, and the other paths, stay as they are. A mapping layer or string comparison is not worth it, because this is a rename and not a change in meaning. The file also imports `Configuration.ConfigurationFactories` and `Logging`. Those namespaces are probably gone or unused now, so I'll drop them and keep `log4net`.

The rest of the project needs the same cleanup. That covers `StatusInfoType` values in the status bar icon calls, the `EvmeVioCustomer` and `Utilities` imports, and the renamed Tanita body type members. A test should pin down that the checkbox state for each licence edition is the same as before the rename.